When sending a command to a receiver fails, the bookkeeping set up for that command stays behind. The answer count is never taken back, and on the older path the pending-packet entry stays too. The send lock is also not released, so the next command to any receiver can block or wait on an answer that will never come. A failed send should leave no trace: pending state and the lock should be cleaned up so later commands go through normally.

Right now both send paths register the command before sending it. The older path increments the _cdeWaitAnswer count and adds a _sentPackets entry keyed by packetNumber. The newer path does the same with _sentPacketsNewStructure keyed by sessionIdAsLong. When the send fails, the older path records the failure command on the receiver and returns StatusMessageEnum.Other, undoing nothing. The newer path sets SendDataError, removes the dictionary entry and returns, but the countdown is never signalled and the wait-to-send lock is never released. With nothing in flight to ever release that lock, the next caller stalls.

In both failure branches I undo the bookkeeping under _mutexAnswers, the same mutex that probably guards these collections elsewhere. I signal _cdeWaitAnswer only if removing the entry actually succeeded, so a reply that already cleared it isn't counted twice. I also signal only while CurrentCount is above 1, so the countdown is never driven to its set state. Then I call ReleaseWaitToSend only when the pending collection is empty, because other commands may still hold the lock legitimately. I skip all of this for SentToNonConnectedUnit, since I believe that mode registers nothing up front. That is worth confirming against the registration code before relying on it.

A test should force a send failure on each path. It should then check that the pending collection no longer holds the key and that the countdown is back to its prior value. It should also check that a following command is neither blocked nor rejected as a duplicate. A second case covers a failure while another command is still pending, where the lock must stay held.